The QC result calls (fetching result lists and single results by instrument, sample, test name and completion time) send requests to a server address fixed in code. Other API clients across the business layer do the same, and some point at different hosts. Moving to another server or environment means editing and rebuilding code. The base address should be set per deployment under the setting name "ApiBaseUrl", and requests should still go where they go today when that setting is absent.

All three methods in this class, APIGetResultList, GetAPIResultModel and APIGetResultModelList, build the same URL from one fixed string: a host plus "smartqcApi//bus/qc/result/get". I plan to read the base from a config lookup keyed "ApiBaseUrl", with the current base (ending in a slash) as the fallback, and then append "/bus/qc/result/get". When the key is missing, the result is exactly the old literal, double slash included, so default behaviour does not change. If a deployment sets the base without a trailing slash, the path gets a single slash. The current URLs already use the double slash, so a base with a trailing slash should work too. I won't normalise slashes here. Doing so would alter today's URLs, and every other client should build URLs the same way.

The same fixed-address pattern appears in the customer, automation, instrument, test program, sample, rule, level test item and run task clients, and in the JSON helper's baseUrl. They all need the same lookup under the same key, so one setting moves every endpoint at once. Their fallbacks differ by file, so an unset key keeps each one on its current host. The MQ connection settings can be handled the same way. A test should check that with no config each method requests the same URL as before, and that with "ApiBaseUrl" set that base is what gets prefixed.